The helper that saves an app setting, SetAppSetting, tries to patch the in-memory settings after writing the config file, and that step is probably unreliable. It is also never exercised by the tests. It should save the value so that later reads in the same process and in new processes both see it.

After config.Save(), the code in Tools assigns the value through the ConfigurationManager.AppSettings indexer to update the in-memory copy. That collection is probably read-only at runtime, so the assignment likely fails even though the file was already written. The better approach is ConfigurationManager.RefreshSection with the section name from config.AppSettings.SectionInformation. That drops the cached section, so the next read loads the saved value from the file instead of relying on a write to a shared collection. I still need to confirm this hunk sits inside SetAppSetting.

To test it, I'll add a "setting KEY VALUE" command to the test helper. It shares the "config" path: it prints "before=" and then saves through SetAppSetting instead of SaveOrAddAppSetting. Each helper run is a separate process, so the existing BatchSize test can chain commands. "setting BatchSize 40" should print before=30, and a later "config BatchSize 40" should print before=40. That pins down that the value really reaches the file.